Submitting the Bakery Solutions contact form can crash. It fails when the chosen country has no matching recipient option, or when the country or an option's text is empty. The submission should still be saved and processed even when no recipient email can be resolved for the country.

Right now the handler loads the "BakerySolutionsContactForm" form. It sets formItem.RecipientEmails by calling First over form.RecipientEmails.Options, matching each option's Text against formItem.Country with a lowercase compare. The null-conditional only guards against RecipientEmails itself being null. The lookup throws in three cases: First finds no match, formItem.Country is null, or an option's Text is null. Any of these aborts the request before CampaignID is set and before formItemService.CreateOrUpdate runs, so the submission is lost.

I'll switch to FirstOrDefault and check formItem.Country for null inside the predicate. I'll use ?. on Text and on the selected option's Value, so an unmatched country leaves RecipientEmails null. The alternative is to validate the country up front and reject the form, but that would drop leads I'd rather keep. Whatever consumes RecipientEmails downstream probably needs a check that it copes with null. Tests should cover a matching country, an unmatched country, a null country and an option with null Text. In every case the item should still be saved.